When only the OLT port link rule flags are applied, the request targets the parent's plain label, not the tagged label every other rule request uses. For link parents this sends the wrong, non-OLT-based target. Flag-only updates should address the same target as full rule updates.

Right now ApplyOnlyFlags builds a SetOltPortLinkRulesRequest and sets Target by casting Parent to IHasTaggedLabel, reading its Label and converting it with ToTaggedLabel against FirstClassDevice.Olt.Context. The comment admits the consequence: when the parent is a link, the request carries that link's non-OLT-based label. The other rule requests in this class go through GetTaggedLabel, which probably resolves the OLT-based label for link parents. So a flags-only update can hit a different target than a full rule update for the same object. The cast to IHasTaggedLabel also assumes the parent implements that interface, and that assumption goes away once the label comes from GetTaggedLabel.

The fix is to take the target from GetTaggedLabel(), still converted through ToTaggedLabel with the OLT context, so all requests share one path instead of a special case. Flags and the rules left untouched stay as they are. A test should check that, for a link parent, the flags-only request has the same Target as a full rule request. It should also check that non-link parents still get the same Target as before.